The launcher's graphics and sound settings, and its system summary, throw a not-implemented exception as soon as they are opened. Players need to pick a window size that fits their screen, switch fullscreen and the other on/off options, and set volumes. The choices must persist in the game's option file regardless of the PC's language settings. The launcher should also show the machine's processor, graphics adapters and installed memory, falling back quietly when a value cannot be read. Until this works, the options screen is unusable and players have to edit option.xml by hand.

Today every piece behind the options screen in this partial class of MainWindow throws NotImplementedException: RenderSizes, OptSetFullscreen, OptSetVolume, OptSet, OptGroup, CpuName, GraphicsChips and RamGb. The surrounding code already expects them. There is a _sizes WrapPanel waiting for size chips, and helpers I plan to lean on: OptionFile, OptionValue, OptWrite, ScreenSize, SizeLabel, Seg, Row, Toggle, Cap and L. Their exact behaviour still needs a look before I rely on it.

For the sizes, I offer a fixed set of common resolutions, from 1280×720 up to 3840×2160 and including 3440×1440. I keep only those that fit within the screen on both axes, then append the screen's own size and apply Distinct so it does not appear twice when it matches a common entry. The selected chip is whichever entry equals the width and height read from option.xml. If the stored size is not in the list, or does not parse, Array.IndexOf gives -1, so no chip is selected rather than the code throwing. A click writes width and height together through OptWrite and then calls RenderSizes again. Because the redraw rereads the file, a write that OptWrite refuses leaves the old choice highlighted instead of a false one. Keeping state in a field would have been the other option, but rereading the file keeps the chips honest about what was actually saved.

The setters all go through OptWrite so there is a single write path. Fullscreen writes "true" or "false". Volume is formatted with "0.##" under CultureInfo.InvariantCulture, because a comma-decimal locale would otherwise put "0,5" into the XML. The width and height numbers are formatted invariantly for the same reason. OptGroup adds a heading and one toggle row per option to the panel that holds _sizes, found through its Parent. That means it must run after _sizes is placed, and its parent must be a panel. I cast to WpfPanel, an alias that probably already exists, and I need to check that.

The hardware lines read the registry through RegistryActual.LocalMachine; the name is unclear, but it is the handle this code uses. CpuName takes ProcessorNameString from the first CentralProcessor key, trims it, and returns "-" if the value is empty or the read fails. GraphicsChips walks the display device class and reads DriverDesc from each adapter key, listing each name once. It skips any subkey whose name is not a number, because the "Properties" subkey is closed to ordinary users and opening it would throw. Any other failure yields whatever was collected so far. RamGb calls GlobalMemoryStatusEx with the struct's Length set from Marshal.SizeOf. It rounds TotalPhys to the nearest whole GB, so a machine whose hardware reserves part of its 16 GB still shows 16, and it returns 0 if the call fails.

Elsewhere, the file probably needs usings for System.Globalization and System.Runtime.InteropServices, so I should confirm they are present. The Tray class in another file is getting its NotifyIcon body at the same time, so the window's hide-to-tray path stops throwing too.

A test should pin down several things. The size list should be filtered by both width and height, with no duplicate when the screen matches a common size. A stored size outside the list should select nothing. Volume should be written with a dot under a comma-decimal culture. RamGb should round to the nearest GB. GraphicsChips should list a name once even if two adapter keys share it, and should still return a list when a key cannot be opened.